The user entity in the data layer no longer matches the hardware layer's IUser contract. The hardware side now exposes every credential and biocode as a list of bytes and has gained remote-key and smart-device members. It also names its own timer type, while the data layer's Timer now serves two timer interfaces. As a result the entity's explicit IUser members do not line up, and the data layer cannot hand users to lock programming. The entity needs to satisfy the current IUser again, without changing what data it returns.

The entity implements IUser explicitly. Today its Timer member is declared with the bare name ITimer. Every credential member is declared as byte[]: transponder, e-key, remote-key and smart-device serials and codes, plus Biocode1 and Biocode2. The hardware IUser now declares these as IList<byte>, and it adds RemoteKeySerialNumber, RemoteKeyCode, SmartDeviceSerialNumber and SmartDeviceCode. An explicit implementation has to match the interface signature exactly, so the byte[] declarations no longer implement anything.

The Timer entity now implements both a data-layer ITimer and HW.Interfaces.ITimer. Inside this namespace, a bare ITimer means the local interface, not the hardware one IUser expects, so I qualify the Timer member's type as HW.Interfaces.ITimer. For the byte members, I only change the declared return type to IList<byte> and leave the getter bodies as they are. They probably return the stored byte arrays, and an array converts to IList<byte> implicitly, so no copying or wrapping is needed. I could add conversion helpers or a separate adapter class for the hardware layer, but that would duplicate the mapping for no gain, since the entity already plays this role through explicit members.

The hardware code reads Count on these lists. If a stored column is null, the getter probably still returns null, and this change does nothing about that, so whether getters can return null still needs a look. Other implementers of IUser, such as other entities or view models, probably need the same signature update. A test should view a populated entity through IUser and check three things: each byte member returns the same bytes as the stored column, the four remote-key and smart-device members are reachable, and Timer yields a hardware ITimer whose Intervals match the entity's intervals.